The transponder screen test fails now and then. It fails because ZXing cannot decode the barcode image the screen shows, not because the app does anything wrong. The decode should succeed every time so the test reports real regressions and is not flaky.

The test opens the Transponder activity and checks the "Valid until " tip. It then takes the bitmap from the "Barcode" ImageView and passes it to a default ZXing.BarcodeReader. The decoded text is used as a link and handed to DecodeLink, and the Uid is compared. By default the reader runs its finder-pattern detection as though the code were a photo: skewed, rotated, on a noisy background. On the clean, upright code the screen renders, that detection sometimes fails. Decode then returns null, and reading .Text throws, so the test breaks even though the app is fine.

The image is a rendered code, so I tell the reader exactly that: I set Options.PureBarcode to true. ZXing then skips detection and reads the modules straight from the bitmap. I prefer this over retrying or turning on TryHarder, because those only make a miss less likely and do not remove the cause. The assertions stay the same. A short comment should explain why the option is set. No other code needs to change.